The butterfly animation script on the chapter screen stores its state in two fields with cryptic names: `vc` holds the computed path points passed to iTween, and `perVc` holds the position recorded on an earlier frame, used to work out the direction of motion. Anyone reading `Update` has to work out what these names stand for. Give them descriptive names so the script reads clearly. Behaviour must stay exactly the same, because the fields are private and the animation already works.

In `Start`, `ChapterButterFly` reads the `iTweenPath` nodes. It scales each node by `project`, shifts it by `offsetVc` and `offsetShowPos`, stores the result in `vc`, and passes that array to iTween under the "path" key. In `Update`, `perVc` is filled from `transform.localPosition` whenever it is still `Vector3.zero`. The movement vector is the current local position minus `perVc`. The method returns early when that vector is zero. The reference is refreshed only when `count % 2 == 0`, so it trails the current position by a frame or two. Neither name tells a reader any of this, and the one-letter-ish abbreviations invite misreading.

I'll rename `vc` to `pathPoints`, because it is the list of points handed to the tween, and `perVc` to `lastPos`, because it is a previously sampled local position. I'm keeping the types and initial values as they are, including the `Vector3.zero` initialiser. The zero check in `Update` doubles as the "not yet set" sentinel, and replacing it with a nullable or a bool flag would change behaviour when the butterfly really passes through the origin. A pure rename should not carry that risk. I'm also leaving `count`, `time` and `loopType` untouched; `loopType` is serialized, so renaming it could drop its value in the inspector.

Both fields are private and not serialized, so no prefab or scene data depends on their names. Every use sits inside this class: the path loop, the hashtable entry, and the four places `Update` touches the previous position. All of them need to change together. Nothing else in the project should reference them, though a quick search is worth doing. There is no logic to test. A check in play mode that the butterfly still follows its path and turns the same way is enough.